A family member walking back home gets stuck whenever a dead enemy lies in its path: instead of carrying on, it falls into a leftover state or goes idle partway. The same happens after it has been helping and is sent back, because the enemy it was helping against has died. It should pass dead enemies and always finish the walk home. Its tilt on slopes also rolls wrongly, since the kept roll is not a real angle.

When the forward check finds an enemy whose health is zero, the current code always sets `state = prevState`. That value is only meaningful right after `ChangeDirection` saved it for a sidestep. During `kFamilyMemberRunningBack` it is probably stale, so the member falls back into idle or attacking. The same branch then looks at `targetTransform`: if the target is inactive, or active with `IsHealthZero`, it calls `BecomeIdle(true)`. After `ReturnBack`, `targetTransform` still points at the enemy that was being helped. Once that enemy dies, every dead-obstacle hit idles the member on its way home. I restore `prevState` only while the state is `kFamilyMemberChangingDirection`, and I clear `targetTransform` in `ReturnBack`. Rather than special-casing the running-back state, this removes the reason to stop: there is no longer a followed target. With a null target, the branch has to guard both the `activeSelf` check and the inactive `else` so it neither throws nor idles.

Separately, the slope alignment passes `myTransform.rotation.z`, a quaternion component, where an Euler angle in degrees is wanted. I switch it to `eulerAngles.z`. The enemy and player code has the same bug and gets the same fix. A test should place a killed shark ahead of a member that is running back and check that the state stays `kFamilyMemberRunningBack`, then idle, near `homeTransform`. It should also kill the helped shark, call `ReturnBack`, and check that the member reaches home.